When a scripted "set" or click command hits a handler that throws, the exception escapes the command loop. In the game, a handler's exception is only logged and play continues, so scripted runs diverge from real behaviour and can stop early. Typing into an input field also fires the value-changed handlers twice. The host should log a handler's exception, with the real cause rather than a reflection wrapper, and still advance the frame. Setting a field should fire its change event once, then its end-of-edit event. TextMeshPro handling in the UI dump and in typing should match what the host actually supports.

Today the command branch for "set" and click calls Set or Click directly and then runs EngineHost.RunFrame(FRAME). If either throws, the exception goes up through the command handler, the frame is never run and the command never returns true. That is not what the engine does: there a handler's exception is logged and the game keeps going. I'll wrap both calls in a try/catch that passes the exception to Debug.LogException and then falls through to RunFrame as before. Click probably invokes handlers through reflection, so a handler's failure arrives as a TargetInvocationException. When that exception has an InnerException I'll log the inner one, because the wrapper on its own hides the useful stack trace.

In Set, the code assigns input.text and then invokes onValueChanged itself. The InputField text setter already sends the value-changed event, so listeners run twice for every typed value. I'll assign the text, let the setter raise that event, and invoke only onEndEdit explicitly. If the target has no InputField, Set returns early and does nothing.

The TextMeshPro parts also need a change. The dump reads text through TMP_Text and input through TMP_InputField, and Set also writes to TMP_InputField. I'll read text through TextMeshProUGUI only and drop TMP input fields from both the dump and Set. The reason is probably that TextMeshProUGUI is the TextMeshPro type the host supports, but I still need to check the related TMPro code in the other files to confirm that nothing else relies on TMP_Text or TMP_InputField.

A test should check that a click whose handler throws writes the inner exception to the log and still runs the frame and returns true. It should check that "set" calls a value-changed listener exactly once and an end-of-edit listener exactly once with the typed text. It should also check that the dump still shows the text of a TextMeshProUGUI label.